When the student card lookup fails, for example because the phone is offline, this page gives the user no sign that anything went wrong. It may even crash. It should show the same "check your internet connection" alert the app uses elsewhere, and leave the card list empty.

Inside the task continuation, on the main thread, the page sets `collectStudents.ItemsSource` to `cardSummary`. It then calls `cardSummary.FirstOrDefault()` without a guard. When the lookup task faults, `cardSummary` is probably null, though I still need to check how it is assigned. In that case the call throws on the main thread, and the user is never told the request failed. The resume paths in the sibling pages now wrap `GetCardSummary` in a try/catch and show the Thai offline alert through `Acr.UserDialogs`. Here the failure is already captured in the task, so a try/catch does not fit. Checking `task.IsFaulted` inside the main-thread block is the natural place to raise the same alert.

After the alert, I still assign `ItemsSource`, so the list stays empty. I change the lookup to `cardSummary?.FirstOrDefault()` so that `first` is null and the first-card handling is skipped instead of throwing. The alert text must match the sibling pages exactly, so one offline message covers every case. A test should drive this load with an unreachable `PaymentApi.UriService`. It should assert that the offline alert appears, that nothing throws, and that the carousel ends up with no cards.